Opening a session through `OpenAndForceDirtyTrue` does not mark it as having unsaved changes, despite the name. Callers that rely on `HasUnsavedChanges` to decide whether to save therefore skip the save, so a freshly opened or migrated session never gets rewritten. The session should report unsaved changes until it is next saved. Separately, when a save fails, the old zip reader should be released before the file is reopened.

Right now `OpenAndForceDirtyTrue` just constructs a `PackedSessionReaderCachedWriter` and returns it. `HasUnsavedChanges` only looks at `_addedFiles` and `_deletedFiles`, so a session opened this way reports clean. I'll add a private `_forceDirty` field, set it in the factory, and OR it into `HasUnsavedChanges`. It must be cleared in the same place the save path clears `_addedFiles` and `_deletedFiles`. Otherwise the session stays dirty forever after a successful save.

Faking a dummy entry in `_addedFiles` would also make it dirty, but it would leak into save logic and existence checks, so a separate flag is cleaner. In the failure path of the save, the catch block reassigns `_zipReader` to a new `SimpleZipReader` without disposing the previous one. That probably leaves a handle open on the path, so I'll dispose it first.

Tests should check three things. A forced-dirty open reports unsaved changes with no edits. It reports clean after a successful save. After a failed save it stays dirty, because the flag is only reset on the success path, and reads keep working.